In IcCityHandleUI.SetHuoYueTip, the locals hold four separate reasons for showing the activity tip, plus whether the achievement check may run now. They are named tmp1 to tmp4 and flag, so a reader can't tell which condition each one stands for without tracing every call. Please give them names that say what they mean, with no change to when the tip appears or is cleared.

SetHuoYueTip gathers four booleans: unclaimed HuoYue rewards, a level tip on the main role, a daily tip, and a finished ChengJiu (achievement) check. The achievement check runs only when force is set or when m_chengjiuReg exists and reports IsReady. That readiness result is stored in flag. flag has a second job: in the else branch it gates clearing HuoYueTip. So the tip is cleared only on a regulated tick, not just because nothing is pending. The names tmp1 through tmp4 and flag hide all of this, and flag is the worst, because its meaning drives both the throttle and the clearing rule.

I'll rename them after what each holds. The four reasons become hasHuoYue, hasLevelTip, hasDailyTip and hasChengJiu, and the readiness result becomes chengjiuReady. Every expression, branch and the clearing condition stay exactly as they are, including the existing comment about the five-second regulator. This is a pure rename of locals inside one method, so nothing outside it needs to change. No new test is needed beyond confirming the method compiles and the tip still toggles as before.